A guild's member array comes back with an empty first slot. Callers have to know to start from index 1, and the count is one more than the number of real members. The members list should hold only real members, starting at index 0, with no placeholder.

Right now the guild parser seeds `members` with a one-element array, `new ArmoryData.Guild.Member[1]`, before looping over the member nodes. That leaves slot 0 empty. The viewer copes by starting its row loop at `i = 1`, and the guild test asserts a length of 3 for two members, reading `members[1]` and `members[2]`. Starting the array at zero length puts the first real member at index 0, and `Length` then equals the member count. That is cleaner than documenting the quirk at every consumer. The loop that adds each member probably grows the array by one per node. I'll check that it still works when it starts from zero length, and what happens for a guild with no members.

The viewer loop has to start at 0 as well. Otherwise it silently drops the first member. The test should pin the new layout: length 2 for the two-member fixture, "Alia" at index 0, and the priest's class, race, level 72 and rank 3 at index 1. It also keeps checking the request path and that the header's spelling of name and realm wins over the one asked for.